The converter project does not compile. This file, and several others, import the legacy object and group containers as if they were namespaces, so the types nested inside them cannot be resolved. The converter needs to build again with no change in behaviour.

This file imports `SelroLia.DOCs.Converter.Legacy.LegacyObjects` and `SelroLia.DOCs.Converter.Legacy.LegacyGroups` with plain using directives. Those names are probably classes that hold nested types, not namespaces. A plain using cannot name a type, so the compiler rejects the directive and every unqualified use of the nested types fails with it. Switching to `using static` brings those nested types and any static members into scope. The code body can then stay as it is. The other way would be to qualify every reference as `LegacyGroups.X`, or to move the types into real namespaces. Both would touch far more code for the same result.

The same fix is needed wherever these containers are imported, including `LegacyClasses` and `ComareRefrence`. The reverse fix is needed for `OldDatabaseMetods`, which is a namespace wrongly imported with `using static`. One edge case needs a look: with the new directives, a nested type whose name matches a type in another imported namespace would become ambiguous. The check is that the project compiles cleanly and conversion output does not change.